Other parts of the program cannot react properly when a camera's gain mode or white balance mode changes. A camera attribute carries only its display text and description. It has no stable name for change notifications and no flags for whether it is selected, enabled, available or a command. The change event also cannot report which attribute changed by name, or its new value. This should be fixed so listeners can respond to these changes.

Today CameraAttribute holds a text and a description. The program shares one static list of these attributes, and the form edits copies of its items. CameraAttributeChangedEventArgs carries only a camera number and the attribute, and its single constructor takes both. A listener that wants to know that the gain mode or white balance mode changed has no name to match on. It also cannot get the new value from the event. I plan to add a TagName that returns the existing text. That way no second name field has to be kept in sync with it. I also plan to add two static readonly instances, GainMode and WhiteBalanceMode, built through a constructor that takes the text, so listeners can compare against a known attribute. I am adding Active, Enabled (true by default), IsAvailable (true by default) and IsCommand as plain auto-properties. That lets attributes be marked as chosen, turned off, or treated as actions without disturbing existing callers.

The event args gain TagName and Value fields and two new constructors. One takes only a tag name. The other takes an attribute and a float value and fills TagName from the attribute. Both leave CameraNum at zero, so any listener that reads CameraNum needs a look. The original constructor stays unchanged and leaves TagName null. Listeners should therefore handle a null tag. A test should confirm that the attribute-and-value constructor copies the attribute's TagName and the value, and that the new flags start at their defaults.